Setting the web-page start settings logs a summary of them, and that summary currently includes the Telrilor login token, the Facebook token and the session key. Credentials should not appear in log output, so the logged summary should leave them out while still showing the other fields.

When `Raw` is assigned a non-null dictionary, the setter logs "Set UnityWebVars RAW={0}" with the dictionary. It then logs a summary built by `ToString`, judging by the comment there. The raw dump is probably harmless, because a dictionary formats as its type name and not its contents. The existing comment wrongly claims that dump exposes the tokens. The real source is `ToString`, which formats `TelrilorToken`, `FbToken` and `SK` along with the other fields.

I could mask these three values, but dropping them keeps the format string simpler, and the summary is only there for diagnostics. I'll remove the three fields and renumber the placeholders so UserId, TelrilorId, FirstRun, Language, Env, BuildRevision and AssetBundles line up as indices 0 to 6. A misnumbered index would either throw or print the wrong value. I'll also correct the comment. A test should assign a dictionary holding `userId` plus distinct secret values for `telrilorToken`, `fbToken` and `sk`, and capture the console output. It should assert that "UserId=7," appears and that none of the secret values do.